The bank-access wizard (009) opens the chipcard dialog with mode names that the dialog's mode enum does not define, so that code does not build. The file also imports namespaces it probably no longer needs. The wizard's PIN-change and secret-entry steps should open the dialog in the right mode.

The chipcard-management mode enum defines InitChip = 2, Chip = 4, ChangePIN = 6 and EntsperrenPIN = 7. The wizard asks for `changePIN` and `eingabeGeheim` instead. I could rename every use in the wizard, but other code probably depends on the existing names. So I add two aliases. `changePIN` takes the value of ChangePIN. `eingabeGeheim` takes the value of InitChip, because entering the secret is the chip-initialisation step. Both old and new names then give the same numbers, and the dialog's mode checks behave the same whichever name the caller uses.

One edge case is that aliases share values. A switch cannot list both ChangePIN and changePIN as case labels. Enum.ToString on 6 or 2 may also return either name, so nothing should depend on the text. I also drop the `Mibelix.Globals` and `Mibelix.Banco.SQL` imports. Globals and SQL now look like classes in other namespaces, so these usings are probably stale, but I should check the file still builds without them. A test should confirm that `changePIN` equals ChangePIN and `eingabeGeheim` equals InitChip.